When an existing transaction-ID export filter is opened for editing, the from and to bounds show zero instead of the saved values. Editing a saved filter should start from the bounds it already holds, so they are not silently lost.

Today TransactionIDFilterVM keeps mFromTransactionID and mToTransactionID as backing fields, and the doc comment says both start at zero and that SetValues never reads them from the model. SetValues only creates a new TransactionIDFilter when pModel is null and then assigns Model. So a view model wrapping a filter that already has TransactionNumberStart and TransactionNumberEnd shows zeros. If the user confirms without touching the fields, the stored range is probably overwritten with zeros when the model is rebuilt.

The fix is to copy both values from pModel into the backing fields inside SetValues, after the null check, so a fresh model gives its defaults and an existing one gives its range. I write the fields directly, not through the properties. Whether the UI still needs a change notification after SetValues needs a look. The doc comment needs updating to match. A test should build the VM from a filter with non-zero start and end, then check that both bounds come back unchanged.